Two board bugs need fixing. Picking a replacement bubble colour crashes when the colour to avoid is the only colour left in the scene. The dragon bullet also sometimes adds a target bubble when its search has not actually found one. Both should behave sensibly instead of crashing or mis-targeting.

`GetRandomBubbleColor` removes `exceptColor` from `totalColorInScene` and then indexes it with `Random.Range(0, Count)`. If that colour was the last one in the list, `Count` is zero, `Range(0, 0)` returns 0, and the index throws. In that case I fall back to the full palette from `dmap.randomColors`. The integer `Range` excludes its upper bound, so `Range(0, randomColors - 1)` picks among one fewer colour than the palette holds. Shifting any value at or above `exceptColor` up by one gives a uniform pick that skips the excluded colour. This assumes the palette has at least two colours, which I should confirm for every map. The method still removes the colour from the shared list as before.

In the dragon bullet search, `nbb` is probably left holding a candidate from the loop even when `found` stays false, so it gets appended to `dragonBulletTargetList` and becomes `b1` anyway. Requiring `found` alongside the null and duplicate checks stops that. Tests should cover a scene containing only `exceptColor`, the returned value never equalling it and staying below `randomColors`, and a failed dragon search adding nothing to the list.